The single order entry panel still reads and writes its default template through a mutable static model exposed directly on OrderEntryViewModel. That no longer fits the template cache, which now works with a dedicated template type. Saving and restoring the default template should go through the view model's template API instead. The saved settings must keep the same shape, so existing layouts still load.

Today the Settings getter builds the default-template group from OrderEntryViewModel.DefaultModel.Settings. The setter takes the Texts.DefaultTemplateSetting entry and assigns a fresh Model with those settings straight to DefaultModel. This hands out a shared static object that anyone can swap or mutate. It also uses Model, while the templates cache is moving from OrderTemplate to OrderEntryTemplate. I'd rather the view model own the default: one call returns a fresh template for serializing, and one call sets the default from a template built from the saved settings. I keep a single template type instead of wrapping Model, so the default follows the same path as cached templates.

The group key and the AlwaysVisible mode stay as they are, so layouts saved earlier still deserialize. Other users of DefaultModel probably need the same switch, including the IsDefaultTemplateExists check in PopulateFromTemplate. A test should round-trip the panel's settings: save, restore, then save again. The default template's settings should come back equal, and changing the returned copy should not change the stored default.